The scale brand and command enums carry alias members that share values with other members: Sedor and SadrScalePos both equal Sadr, and ConnectDevice, TestConnect and the like duplicate command names. Code that switches or compares on these reads as if there were distinct cases when there are not. We want one name per brand and command, used consistently everywhere, so the code is easier to read and maintain.

The settings form in the UI namespace defaults selectedScaleBrand to ScaleBrandTypes.Sedor. It maps the "صدر" entry of ScaleType_ComboBox to Sedor, and it falls back to Sedor in the else branches of the three brand-selection blocks further down. Sedor is only an alias whose value equals Sadr, so behaviour is already correct. The problem is purely naming. Elsewhere, the Sadr scale POS handler tests against SadrScalePos and ConnectDevice. The UI tools helper compares against Sadr but uses TestConnect and TestGetWeight. Three spellings of one brand make it look as if separate devices exist.

I am dropping the aliases from ScaleBrandTypes and Command instead of adding more documentation on them. Keeping them would let the drift continue. Once they are gone, every reference has to move to the canonical name: Sadr for the brand, and Connect, Disconnect, GetWeight, SetZero and CheckConnectivity for commands. In this form that means replacing each Sedor with Sadr. Because the numeric values do not change, persisted or registry values should be unaffected, though whatever UpdateRegistery writes probably deserves a quick check. The ScaleChannel test setup also needs to use Sadr. A test should confirm that choosing "صدر" yields Sadr and that the handler still answers connect, disconnect, weight and zero commands for Sadr. Any remaining alias reference will show up as a build error.